In the world 4 bubble spawner, and in the freestyle spawner too, every bubble rises from one of just two fixed spots near the centre of the screen, so they stack in a column. Bubbles should come up at varied horizontal positions across the play area so there is something to aim for.

Right now each tipo branch in crearBurbujasMundo4 instantiates its prefab at a hard-coded x. Tipo 1 and 3 use 0.18f, and tipo 2 and 4 use -0f. The y of -5 and z of -4 are shared. So whatever colour is picked, the bubble appears at one of only two x values, which sit almost on top of each other. The class already carries a bubblex value. In the sibling crearBurbujas it is drawn fresh with UnityEngine.Random.Range(-5.7f, 5.8f) just before the colour branches, and that spawner has the same hard-coded x values.

I'd rather pass bubblex into each Instantiate than invent per-colour offsets or a second random draw per branch. One draw per spawn keeps all four colours on the same footing. I still need to check that this file assigns bubblex before the tipo checks on every spawn. If it doesn't, every bubble would share one stale value. The y and z stay as they are, and the BoubbleTouchM4 dereference after the branches is untouched. crearBurbujas gets the same edit.

A test should let a few spawns happen and assert more than two distinct x positions among the cloned bubbles. Two was the most the old code could ever produce.